The parallel-guidance controller labels its AB marking code the wrong way round. The region holding the curve marking states, which sets the recording type to curve, is titled "Marcar AB Reto". Its B handler is called MarcarLinhaB. The straight-line states carry the curve names instead. Anyone reading the code, or the state wiring that points at these handlers, is sent to the wrong place. A few locals also have names that say nothing about their contents. I want names and region titles that match what each piece does, with guidance behaviour left exactly as it is.

Here is what the code does now. The region that starts with clearing the previous AB line and sets tipoGravacao to TipoGravacao.Curva is titled "Marcar AB Reto", and its B handler is named MarcarLinhaB. The later region is titled "Marcar AB Curva", and its handler is named MarcarCurvaB. In the state definitions, the curve state's comment says "then MarcarCurvaB builds the curve", but its onUpdate is MarcarLinhaB. The straight-line state's comment names MarcarLinhaB, but it is wired to MarcarCurvaB. So the wiring runs the right bodies, and every name around those bodies points the wrong way.

I could fix this in two wrong ways. Swapping only the onUpdate bindings would make the names look right but would hand the curve state the straight-line body, which changes behaviour. Moving the method bodies between regions would produce a large, noisy edit for no gain. I'll rename instead. The handler in the curve region becomes MarcarCurvaB, and the one in the straight region becomes MarcarLinhaB. I'll swap the two region titles in their #region and #endregion lines, and swap both onUpdate references in the state definitions together. After that, each state still calls the same body it calls today, and the existing comments there become correct. The comment inside the straight-line handler currently says "As with the straight line". It has to say "As with the curve", because the more-than-10-metre check it refers to is the curve handler's.

I'll also tidy some nearby names. In the distance calculation, the kd-tree query ends with First on the currently selected pass, so the result is a single entry, not "proximasLinhas". linhaAtual describes it better. In the kd-tree build loop, promenor and denseMatrix become indexPonto and ponto, which match the (line index, point index) pairs being stored. In the bordadura check, areaMinima is just the polygon's area compared against 5000, so area is more honest. In the contorno preview, the discarded index and reference from IndexPointCreation become discards. The parameters object gets a clearer name. The unused tuple deconstruction of FilterRastroModefied goes away, because its results were never read.

The main risk is a partial rename. If only one onUpdate binding gets updated, both states call the same handler and one marking mode silently breaks. That binding pair has to change in one step, and a search for both method names should find no stale references. I should also probably check whether anything else refers to these handlers by name, such as logging or reflection. Dropping the unused FilterRastroModefied call only holds up if that call has no side effects, so I should confirm that before removing it.

A test should pin the wiring, not the names. With A marked and B set more than 10 m away, the curve-marking state should still build a curve, and the straight-marking state should still build a line. With B at 10 m or closer, neither state should advance. Cancelar and MarcarA should behave as they do now in each state. For the distance code, the selected pass's tuple in distances should keep the same pass index, vertex index and shortest distance as before the rename.